The player build never shows the A/B bucket code panel in Boot, so a tester cannot type in a bucket code. The Splash scene never shows or logs the build's version either. Both should appear in their scenes, with the splash reporting version 1.3.3, so A/B bucket selection and build identification can be checked.

Today the Boot services only put the Android reminder components on the LocalNotification object, and Splash only roots the AsynchrounousLoader. Nothing creates an ABTesting object, so there is no panel to type a bucket code into. Nothing creates a ShowVersion object, so the version is never displayed. Both are scene objects, so the natural fix is to root them the way the loader is rooted. ABTesting goes in with the other Boot services. For Splash I want a new partial hook, AddSplashServices, declared next to AddBootServices and called from the Splash registration lambda after the loader. That keeps the wiring in this services file and out of the scene registration.

ShowVersion needs a buildPlus asset. Rather than load one, I create a BuildPlusSO in code whose build holds a single version 1.3.3 and assign it to the component after rooting. ABTesting registering itself with MainCanvas in Awake is probably needed too. Tests should pin down three things. A bucket code typed and submitted is kept in ABGAMECODE, and only the next start fetches game info for that bucket. The splash logs "1.3.3".